The user editor in Settings has several gaps. Selecting a user puts their password into the password field, and saving writes that field back exactly as typed. The login has to compare against the same stored value. One permission checkbox is never saved and is always cleared when a user is loaded. Pressing Save with no user selected, or clicking the grid header, should do nothing instead of acting on missing data. The wanted behaviour is that passwords are never shown or stored as entered. A blank password field keeps the current one. Every permission checkbox takes part in saving and loading.

Right now `dataGridView2_CellClick` copies the `Heslo` cell into `textBox49`. `button195_Click_1` then writes `textBox49.Text` into `Heslo` unchanged. The grid and the form therefore hold the stored password value, and every save rewrites it. The login form also loads `Heslo` for all users into `tblUzivatelia` and compares it directly to the typed text. I want the password stored as a hash, using `classGlobal.HashHesla`, and checked with `classGlobal.OverHeslo`. Any edit without an explicit new password should leave the stored value alone.

For the editor, a hash is useless to display, so the field is cleared on row click. The save builds its SQL by concatenation, so the password part is either omitted or replaced with the hashed text, depending on whether `textBox49` is empty. I could keep showing the hash and only re-hash when it differs. That is fragile, though: a user whose typed password equals the hash string would break it. An empty field meaning "keep it" is simpler and easy to explain. For login, I drop `Heslo` from the list query and fetch it per user by `IDUsers` only when checking. The list then carries no password data at all, and a test can check that the column is missing from `tblUzivatelia`. The test fixtures that insert users directly now have to store `HashHesla("h")` and `HashHesla("k")`. Otherwise they can no longer log in.

The permission problem is `checkBox89`. The array that `convertToBinary` turns into `label225` lists the other checkboxes but not this one. In the load path it is hard-set to false. The array is ordered so that its last entry is the highest bit. Appending `checkBox89` there makes it bit 20, and loading reads it back with a mask of `1 << 20` on the rights value. In the existing editor test, a user whose rights saved as 517 should save as 517 plus 1048576 once the box is ticked.

The guards come next. If nothing is selected, the save reads `SelectedRows[0]` or builds an update for no user. The first thing in `button195_Click_1` is to return when `SelectedRows.Count` is zero. Clicking a header raises `CellClick` with `RowIndex` -1, and `Rows[-1]` would throw, so that handler returns early too.

Other edge cases: an existing row whose password is still stored the old way will no longer match at login until an admin sets a new one. Probably that needs a look at how existing data gets moved over, separate from this code. The `OnlineStatus` reset at the top of the save still runs for the current user. It sits after the new guard, so an empty save no longer touches it.

The editor test should check the following. After selecting the user, the password field is empty. Ticking `checkBox89` and typing "nove" saves rights 1049093 and a hash that `OverHeslo("nove", …)` accepts. Selecting the row again shows `checkBox89` checked and an empty password field, and saving again leaves the stored hash byte-for-byte the same. A separate test unlocks the editor and presses Save without selecting anyone. It then confirms the row, still named "Cyril", is untouched.